Under Mono, when an MDI child window is maximized, the menu that is shown is a copy of the main menu, made once when the window was maximized. Its Окно menu goes stale: windows opened afterwards are missing and the tick does not follow the active window. Окно should always list every open window, with the active one ticked.

WItem is the main menu's Окно item, and its entries are the open windows, ticked by clearCheck and related code. Mono builds the ActiveMenu copy once per window, at maximize time, so the copy's Окно holds whatever WItem held then. After that, new windows and tick changes never reach the copy. I could try to keep every copy in sync whenever a window opens or closes. Copies are made per window and I cannot easily find them, though. Rebuilding lazily on Popup is simpler: when an Окно opens, its entries are cleared and refilled from WItem with CloneMenu, which carries the Checked state. The handler is shared and hooked on WItem where main builds the menu. I expect the clone to keep that handler, but since the handler is hooked on WItem itself, it must return early when the sender is WItem.

The test should maximize the first window and open Окно once, so the copy exists before the second window opens. It then opens the second window, picks the first from the refreshed Окно, and checks that the entries after the first four match MdiChildren, with only the active window ticked.